Login always opens the standard login screen, whatever the region. Korean builds need to show a consent/copyright screen the first time a player starts login, before the login screen. Japanese builds need their own login screen. Picking a server, whether chosen automatically or from the server list, must show up on whichever login screen is actually open.

Right now StartLogin unconditionally calls GameLoginWindow.Open() and then Login(). Server selection is pushed straight into GameLoginWindow.instance.ShowSelectSever, both at the end of the default-server logic here and from SeverListWindow.SelectSever. For Korea I check ThirdPlatformMgr.IsCurrentRegion with ko_KR_REGION and the LocalSave flag "KOKR_COPYRIGHT_SHOWED". If the consent has not been shown yet, I open KokrRightProtectWindow and return early, skipping Login(). The consent window's confirm is then responsible for opening the login screen and logging in, and probably for setting that flag. That window still needs a look to make sure it does both, or Korean players either get stuck or see the screen every time. For Japan I open JpGameLoginWindow instead of GameLoginWindow.

Once two login windows exist, calling GameLoginWindow.instance directly is wrong on JP builds, because that instance would not be the open screen. I would rather route everything through one ShowSelectSever on LoginMgr, sharing a single region check, than scatter region branches across callers. SeverListWindow switches to it too. Tests should cover four things: Korea on first run shows only the consent screen and does not log in, Korea afterwards goes straight to login, Japan opens the JP window, and server selection lands on the JP window in JP builds.